Two display problems need fixing. First, some signed register values are shown wrongly. When a raw 16-bit value should read as negative, the setting or measurement shows a nonsense number, because the sign is judged after scaling rather than on the raw reading. Second, timestamps that fall exactly on an hour, day, month or year boundary are decoded as the previous unit. For example, midnight appears as 23:xx on the day before, and the date label shows the wrong day. Both negative values and boundary timestamps should display correctly, and the hour and date labels should agree with the real time of each stored point.

In the programming-register formatter, case 15 multiplies `temp_float` in place by the raw 16-bit value built from the high and low bytes of `programacao_reg`. Only then does it check whether the result is above 32768 and subtract 65535. The measurement formatter does the same in cases 11 and 21 with `medidas_reg` and 65536. On entry, `temp_float` probably already holds a scale factor. So the sign test is applied to the scaled product and not to the register contents. Unless that factor happens to be 1, a raw value above 32768 is not folded into the negative range, and a small positive raw value times a large factor can be wrongly treated as negative.

The fix for these cases is to build the raw value in its own local float and do the sign fold on that local. Only then multiply it into `temp_float`, before the existing divide by 64 and the string conversion. I could reorder the expression inline, but a named local keeps the intent obvious and keeps the multiply-then-divide flow intact. The threshold stays strictly greater than 32768, so a raw 32768 still reads as positive. I leave each case's subtracted constant as it is. The programming path uses 65535 while the measurement path uses 65536, and that mismatch probably deserves a separate look.

The date decoding walks several cumulative-seconds tables: `SEGUNDOS_POR_ANO`, `tabela_mes`, `SEG_NO_DIA` and `SEG_NA_HORA`. Each entry is stored as a low/high pair. Each search stops at the first entry whose value is at or past the remaining total, then steps `indice` back by one to get the unit. The trouble is the "at". When the total equals an entry exactly, the loop stops on that entry and then steps back. This charges the time to the previous year, month, day or hour, even though a full unit has elapsed. The comments describe stepping back to the last entry that does not exceed the total, so the `>=` on the low half is the defect.

Changing the low-half comparison from `>=` to `>` in all four searches makes an exact match fall through to the next entry. That next entry is strictly greater, so stepping back lands on the matching entry, and the remainder becomes zero rather than a full unit. The high-half test, `> seg_alto`, is already strict, so only the equal-high branch needs changing. It matters that all four tables change together. Fixing just the hour search would still leave midnight showing as the previous day.

Edge cases are worth thinking through. If a table's first entry is zero and the total is zero, the old `>=` matched at index 0 and stepping back gave -1. The strict comparison avoids that. I should still check what happens when the total exceeds every entry and the loop ends without a match, since neither comparison handles that. After the hour search, the comment relies on `seg_baixo` holding at most 3599. With the strict comparison an exact hour leaves 0, which fits that bound.

For tests, the signed cases should pin down a raw value just above 32768 combined with a non-unit scale factor, so it shows as negative. They should also cover a raw 32768 and a small positive value, which should stay positive. For dates, the existing cursor test steps through stored points at 15-minute intervals and already checks `label_hora`. It should also compare `label_dia` against the expected date in invariant culture, including points that land exactly on an hour and on midnight.